The JSON wrapper in namespace dr exposes iteration helpers whose names misspell "Enumerator" as "Emumerator": GetArrayEmumerator and GetObjectEmumerator. Every caller, including the ad configuration parsing in AdManager, has to repeat the typo. This makes the API harder to discover and search. The methods should be called GetArrayEnumerator and GetObjectEnumerator, and every call site should use the corrected names.

The two methods on the JSON data type yield the elements of an array, or the key/value pairs of an object, as JsonValue items. They yield nothing when the token is some other type. The behavior is fine; only the names are wrong. AdManager walks the "prob" array into adsProb and stops at adsProb's length. It walks the "priorities", "moreApp" and "rewardedVideo" objects and skips entries where isPair is false. All of these go through the misspelled names.

I am renaming the methods outright and not adding correctly spelled aliases beside them. Keeping both spellings would leave the typo alive in the public surface, and the callers are ours to fix. The rename has to land together in the JSON type, AdManager, the IAP loading in App, and the friends-list parsing. Those are all the call sites I know of. I still need to search the whole project for other uses of either old name, because any I miss will stop compiling. The loop bodies and the empty-result case for mismatched token types stay the same. So a test only needs to confirm that the project builds and that ad, IAP and friend config still parse to the same values as before.